Code that judges or classifies measurement results has to use bare literals: the result codes "0", "1" and "2", the bit values of StateFlag2, and the MeasureMode value for measurements taken in this program. Readers must guess what each means, and mistakes go unnoticed. Give these values names on the measurement data itself.

MeasurementData keeps its judgement in Result as a string code ("0", "1", "2"), its measurement kind as bits in StateFlag2, and its origin in MeasureMode. None of these values has a name. Anything that counts pass, caution and fail rates, such as the group analysis behind GetResultRate, or that tells plan measurements from regular ones, ends up repeating magic numbers. I put the names inside MeasurementData instead of at namespace level because MeasurementPoint needs a result judgement of its own with the same name. Nesting keeps the two apart. I document the order as PASS 0, FAIL 1, CAUTION 2. The chart lists pass, caution, fail, so callers must not rely on the enum order.

StateFlag2 needs care. Bit 0x04 marks a plan measurement. Either of the two low bits marks a regular one, so REGULAR_TYPE is the mask 0x03 and callers should test it with a nonzero AND, not equality. When none of these bits is set, the measurement is a normal one. I still need to check how callers treat a value that has both a plan bit and a regular bit. Because Result is a string, callers probably compare against the enum's integer value rendered as text.

Tests should pin down three things: a stored Result of "1" reads back as FAIL, the flag classification for 0x01, 0x02, 0x04 and 0, and that MeasuringPage stores a MeasureMode of 1.